When the history screen loads, one scanned item whose browser view is missing, or whose model is missing, makes the whole load fail with a KeyNotFoundException. Users then see nothing. Entries that cannot be resolved should be left out, and every other item should still appear.

Inside the loop over each location group's history entries, the view model reads browserViewsDictionary[history.ItemId] and then modelsDictionary[browserView.masterId] with plain indexers. If the browser lookup returned no view for a scanned item, or there is no model for that view's masterId, the indexer throws KeyNotFoundException and the whole load stops. So one stale or orphaned record hides every good one. I'll use TryGetValue for both lookups and `continue` when either misses, so that entry is dropped and the loop goes on. The second lookup only runs after the first succeeds, so browserView is never read unset. I could wrap the loop body in a try/catch instead, but that would hide other failures as well, and an exception thrown for every bad record costs far more than a lookup.

One edge case: if every item in a location group is skipped, the group may now build with no cells. How that renders still needs a look. The click handler reads Id and Value from the sender, so it is not affected. A test should load histories where one item has no browser view and another has a view whose masterId has no model. It should assert that no exception is thrown and that only the fully resolved items are produced.